Callers of the shared ADS connection wrapper catch the provider's AdsException around reads such as GetDataTable, ExecuteReader and ExecuteScalar so they can clean up, for example by clearing an indeterminate progress bar. Those catches never fire, because the wrapper turns every read error into DataAccessException first. Reads should let AdsException through again. Other operations should still raise DataAccessException with the ADS error number. A backup that fails for that reason, such as a failed login, should still show the "Backup Failed" warning once and report the underlying number.

Right now the public members of AdsConnectionWrapper that run SQL go through one private helper, Run. Run logs the SQL unless hideQuery is set, runs the action, and turns any AdsException into DataAccessException carrying the ADS number. That is fine for connecting, triggers and the like. But GetDataTable, GetDataSet, ExecuteReader, ExecuteExtendedReader and ExecuteScalar go through it too. Callers that wrap those reads in catch (AdsException) to undo UI state never see that exception type. The cleanup is skipped, and a failed table read can probably leave the progress indicator indeterminate.

The fix is to split Run in two. A new Read step does only the logging and runs the action, so the provider's exception passes through untouched. Run calls Read inside its try and keeps the conversion. The five read members move to Read. Everything else stays on Run. I prefer this to adding catch (DataAccessException) at every call site. The callers already express what they want, and rewriting them would spread the wrapper's policy across the codebase. It would also lose the distinction the class comment draws. I'll update that summary so it states which members let AdsException through and which convert it.

One internal caller is affected. CheckNoOtherUsers currently calls the public ExecuteScalar. After the split, it would start leaking AdsException out of Connect, and Connect's callers expect DataAccessException; the test that connects with wrong credentials expects number 7078. So CheckNoOtherUsers should build its command through Run directly. While rewriting it, I'll pass the dictionary path and the application name as AdsParameter values instead of concatenating them with hand-doubled quotes. It is the same query against sp_mgGetTableUsers, but the strings no longer need escaping. I still pass hideQuery as true, as before.

SaveBackup needs a look. Its try block only catches AdsException, IOException and UnauthorizedAccessException. Something inside it can raise DataAccessException, most likely the connect path or another Run-backed call. When that happens, the exception escapes without the one-time "Backup Failed" message and without the "could not be saved" wrapping. I'll add DataAccessException to the filter. When computing the number for the new exception, I'll fall back to DataAccessException.Number after AdsException.Number, so a login failure still reports 7078 and not 0. The BackupWarned flag still limits the prompt to once.

Other code has to change with this. Anything that calls the read methods and only catches DataAccessException now also needs to handle AdsException. The example command-line tool's top-level catch is one such place, and it needs a reference to Advantage.Data.Provider. Other repositories and services probably need the same review. Any that relied on DataAccessException from a read will now see the raw provider exception, and I should check them one by one.

For tests, the existing failed-read case against GetTableContents should also assert that Progress.IsIndeterminate is false afterwards. That shows the caller's AdsException cleanup ran, and that the call still ends in DataAccessException through whatever wrapping the caller does. In the wrong-credentials test, I'll keep the 7078 assertion from Connect. I'll also subscribe to ShowMsgBox on the event aggregator the wrapper was built with and reset DBConfig.BackupWarned. Then I'll check that SaveBackup throws DataAccessException with number 7078 and that exactly one "Backup Failed" warning was published.